The rounded-border drawing in a common UI control fails when the corner radius is set to zero. Users who want square corners get an error instead of a plain rectangle. Setting the radius to zero should draw a normal rectangular border made of the straight edges alone, so square-cornered styling works without special handling by callers.

The border path is built from four straight lines joined by four corner arcs. Each arc is added with path.AddArc at width and height radius * 2, so a radius of 0 passes a zero-sized rectangle. GraphicsPath.AddArc probably rejects zero width or height with an argument error, and that is why a zero radius breaks. My fix is to guard each of the four AddArc calls with radius > 0 and leave the AddLine calls as they are. The path then runs through the four edges, and CloseFigure still closes it. The other way would be to check for a zero radius once and build a separate rectangle path. I prefer the per-corner guard because it keeps one path-building routine and changes nothing when the radius is positive.

With a zero radius the line endpoints still carry the existing offsets: the right edge runs from diameter + 1 to diameter + borderBottom - 2, and the bottom edge starts at borderRight - 2. So the corners may have gaps of one or two pixels, and the GraphicsPath joins those with short segments. That looks acceptable, but I should check it on screen. A negative radius would skip the arcs too. A test should render with radius 0 and assert that no exception is thrown and the border is drawn, then confirm that rendering with a positive radius is unchanged.